In the Roughneck data source tabs, after running a search that returns no results, the empty list view still shows on screen alongside the start message and picture. The list should only appear when there are results. Otherwise the placeholder message and picture should show on their own.

Right now the search handler clears the tab's selection, assigns the new DataSource from Search, and then unconditionally sets tab.ListView.Visible to true before calling ShowSummary. ShowSummary already computes hasList from tab.ListView.DataSource.Count and uses it to toggle StartMessageLabel and PictureBox, but it never touches the list view itself. So a zero-result search leaves an empty list visible on top of or beside the placeholder.

I'll make ShowSummary own the list view's visibility too, setting it to hasList right next to the placeholder toggles, and drop the forced true in the search path. That keeps all three in sync from one place and also covers any other caller of ShowSummary, such as selection changes, rather than patching only the search path. A test should pin down that an empty search hides the list and shows the placeholder, and that a non-empty one does the reverse.